Counter blocks show wrong values in monitor and simulation. The width of a counter's values is decided by comparing its data type with Integer, but counters are set up as Word (16 bits) or Double (32 bits). So a 16-bit CNT is read and addressed as 32-bit. The up/down counter (CUD) ignores its data type entirely and is always read as 16-bit, even when set to 32 bits. Both counter types should use 16-bit access for Word and 32-bit access otherwise, for preset and current values alike. Preset addresses of the blocks that follow must stay correct.

There are two places where counter blocks get their monitor items. In the preset-value switch, the CNT case uses blockElement.DataType == Enums.EnumDataTypes.Integer to choose between PresetValue and PresetValue32Bit. When the type is not Integer, it also bumps consecutiveBlockFactor, so the preset addresses of later blocks move by two CP numbers instead of one. The CUD case has its own body. It computes the same "C" address but always uses PresetValue and never touches consecutiveBlockFactor. Further down, the current value for CNT and FREQUENCYMEASURE is chosen by the same Integer comparison. The CUD loop adds three current values at BlockNumber plus 0, 1 and 2, and always uses CurrentValue.

The root cause is the data type tested. Counters are configured as Word for 16 bits and Double for 32 bits, so comparing with Integer asks the wrong question. A 16-bit counter is probably never Integer. That means it falls into the 32-bit branch: it gets read as a double word, and it wrongly pushes the consecutive offset forward for every block after it. CUD has the opposite fault. A 32-bit up/down counter is read as a single word and does not reserve the second CP number. That probably makes the preset address of the next counter overlap its own.

I could patch CNT and CUD separately. But once the data type test is right, their preset handling is identical: same address computation, same width choice, same offset step. So I will let CNT fall through into the CUD case and keep a single body. That body tests against Enums.EnumDataTypes.Word, chooses PresetValue for Word and PresetValue32Bit otherwise, and increments consecutiveBlockFactor whenever the type is not Word. This also ends the drift between two copies of the same logic. I will update the comment to say that Double is the 32-bit case and Word the 16-bit one.

For current values, I will make the same change in the CNT/FREQUENCYMEASURE branch: Word gives CurrentValue, and anything else gives CurrentValue32Bit. FREQUENCYMEASURE shares that branch and that test. So it now also keys on Word, and it is worth checking that its configured data types really are Word or a 32-bit type and not Integer. Otherwise it would flip width. In the CUD loop, each of the three current values gets the same Word-based width choice. The comments in both branches should then say "double word unless Word" instead of DINT/INT.

Any data type other than Word is now treated as 32-bit, for both preset and current. That includes Double and anything unexpected. This matches how the old code treated everything other than Integer. The increment that sits after the switch is outside what I am changing. Together with the extra step, it should still give an offset of two per 32-bit counter and one per 16-bit counter. I should confirm that it runs for the CNT/CUD path the same way it did before.

A test should build a sequence of counter blocks with mixed types: a Word CNT, a Double CNT, a Word CUD and a Double CUD. It should check four things. Each preset item uses the right monitor type and the expected "C" address, given the accumulated consecutiveBlockFactor. The CNT current value is 16-bit for Word and 32-bit for Double. All three CUD current values follow the block's width. A block placed after a Double CUD has its preset address moved by two.